The random battle policy only picks from the abilities a party member has learned. It never chooses the command menu's basic Attack or Defend. That leaves a member with no usable abilities doing nothing, and simulated battles behave unlike a real player. The policy should also consider Attack and Defend.

Right now ChooseAction builds its pool only from player.member.GetAllActiveActions(). It maps each actionId through player.GetOrCreateActionInstance and filters out nulls and anything IsUsable rejects. The menu's own commands, "attack" and "defend", are not learned actions, so they never get into the pool. A member whose abilities are all unaffordable, or who has none, makes the policy return null. I'll put the two command ids in front of the learned action ids and run the combined id sequence through the same GetOrCreateActionInstance, null check and IsUsable filter. Then nothing else needs a special case. If the instance lookup doesn't know those ids, the null filter already covers it.

The pick stays uniform over the usable list, so Attack and Defend just join the pool. Duplicates are possible if a member has also learned an action with one of those ids. That is probably harmless, but it's worth a look. A test should show the policy returns attack or defend for a member with no other usable actions.